The merchant windows' tests cover only one case: picking a category on an existing national keyword. Nothing checks that a keyword edited in the grid is saved when the user clicks the grid. Nothing checks that a row typed in as new is inserted with the category picked for it, in either the national or the local merchants window. The local merchants window has no tests at all, not even for how it loads or how a pick updates an existing merchant. Names with apostrophes, like "O'HARE" or "JOE'S DINER", are common and need to survive all of these paths.

Today the class has one fact, NationalKeywordTakesThePickedCategory. It seeds SHELL with category 2 and AMAZON with category 6 into tblNationalMerchants and opens frmNationalMerchants. It sets dgKeyword's current cell to row 1, column 1 and picks "Groceries". It then asserts that SHELL now carries category 5 and that the table still holds exactly two rows. That proves a pick updates an existing row in place. It says nothing about the window's other save paths, and nothing about frmLocalMerchants.

I want the tests to cover how a user actually works these windows. One path is typing over a keyword and then clicking the grid, which is presumably where the form commits the edit. Another is adding a new row and picking its category. The third is the local merchants window, with its own grid, dgMerchantsName, and its own table, tblLocalMerchants. All of these run through SQL built from user text, so apostrophes should appear in every path: SHELL O'HARE, MOM'S CAFE and JOE'S DINER.

DataGrid has no PerformClick, so the click needs another route. I could drive a real mouse click with ProgramRun and xdotool, but that depends on screen coordinates of a grid inside the test's own process. A small ClickGrid helper is simpler: it invokes the protected Control.OnClick through reflection. It raises exactly the Click event the form listens to and needs no window geometry. I'll extend the existing national test with this step and rename it to NationalKeywordsSaveOnPickAndClick, since it now covers both ways of saving. The step sets Item(1, 0) to "SHELL O'HARE", clicks, and expects that keyword stored with category 5. The row count must still be two, so the edit has to be an update and not an insert.

A second fact, NewRowsAreInsertedWithThePickedCategory, adds a row straight into each grid's bound table through the existing Rows helper. It puts the cell at row 1, column 1 and picks a category. For national, COSTCO should be inserted with "Household" (6) while SHELL keeps 2. For local, MOM'S CAFE should be inserted with "Food: Eating Out" (3), and the table should then hold two rows. Which row the new record lands on in each grid depends on how the forms order rows, and I still need to confirm that the indices I use really point at the new rows.

A third fact, LocalMerchantTakesThePickedCategory, checks how the local window loads. With JOE'S DINER (3) and CORNER STORE (5) seeded, row 0 should show CORNER STORE and row 1 should show the category name "Food: Eating Out", not an id. That ordering suggests the form sorts by name. Picking "Utilities" on row 1 should give JOE'S DINER category 8 and leave CORNER STORE at 5. The id-to-name pairs come from the categories NewDatabase seeds, which is probably where 3, 5, 6 and 8 come from; I'll keep them consistent with what the existing test already assumes for "Groceries".

ProgramRun is being reshaped in other files to also answer the test's own modal dialogs, and the existing callers move to its Download function. None of that touches this class, which only needs BindingFlags for the reflection call and so needs System.Reflection imported. That import still needs checking at the top of the file.